The setup engine's tests cover downloading only lightly. Resuming is checked by planting a .part file before the engine starts. Nothing checks a download that breaks or hangs while the engine is running, or what cancelling does at different points. The install test only looks for "installer exit code 0", so a missing or out-of-order log step would go unnoticed.

Downloads should be tested against a server the tests control, with actions taken while the engine runs. The install test should confirm that every step of a normal run is logged, in the right order.

Today the test class keeps three helpers private: the parsed feed Published, the work directory WorkDir derived from its version, and Run. Run records the log length, starts the engine, and polls every 100 ms, up to 1200 times, until Phase is Ready or Failed. It then returns only the log text written during the run. The install test asserts the phase, the app path, one log line and that WorkDir is gone. The resume test plants 1000 bytes of the real package as a .part file and expects "resuming … at 1000 bytes" against the fixed feed URL.

That resume test can only show what happens when the engine finds a leftover part at start. Interruption, retry and cancellation happen mid-download, so they need a feed whose package responses the test can script. They also need a way to act once the engine is running. I am putting that scripted feed and those cases in a separate download test class. Resuming belongs with them, so I am removing the planted-part test from here instead of keeping two versions.

For the new class to reuse Published, WorkDir and Run, they become internal rather than copied. Run gets an optional meanwhile action, invoked right after Start and before the wait loop, so a test can stop the server or cancel while work is in flight. I prefer this to having each test start the engine and poll itself. That would repeat the log-slicing logic and the wait bound. With no action passed, existing callers behave as before.

The wait condition becomes Phase < Phase.Ready, not a list of end phases. That way any end state ordered after Ready, such as a cancelled outcome, also ends the wait without Run having to name it. This depends on the Phase enum keeping every in-progress phase before Ready and every end state after it, so I need to check that ordering. Otherwise Run could exit early, or wait out the full loop.

The install test gets a longer name and checks a sequence of log lines, each searched from where the previous one was found. The sequence is the "TalteTo Setup " banner, the feed version, verification of the stub and then the package, "installing" with the version, the installer exit code 0 line, and "installed:" with engine.AppExe. Searching from the previous position pins down order, not just presence. The failure message names the first step not found in order. I should confirm these exact texts match what the engine writes. The other assertions stay as they are.